When a card removed by this effect has changed hands, its node is reopened for deployment to whoever controlled the card at removal. That is the wrong player. The original owner gets the free deployment, so only the original owner should be able to deploy on that node again.

Right now the effect takes the removed card's node stats, marks the effect as only for the deployed creature, and sets deployableForP1 or deployableForP2. Which one it sets depends on targetCard.Owner, the controller at the moment of removal. If the card was taken over earlier, its current controller differs from its original owner. The free deployment goes to the original owner, so the wrong side gets deploy rights on the node. The original owner can't use the node, or the opponent gets an opening they shouldn't have. The fix is to key both branches off targetCard.OriginalOwner and to update the comment to match.

I'm keeping the two-branch if/else-if structure. A card whose original owner is neither P1 nor P2 still sets no flag, as before. A test should cover a P1-owned card controlled by P2 when it is removed, and check that only deployableForP1 ends up true. Another case should confirm that a card that never changed hands behaves the same as it does now. The code that grants the free deployment probably uses OriginalOwner too, but that still needs a look.